The feature tests that put a second player into a raid or a PvP match all repeat the same setup code. Each one creates an Account and a level-1 warrior Character by hand and registers them on the game's server. Each then opens a TCP connection using the GAME_SERVER_HOST environment variable and sends LoginReq and SelectCharacterReq before doing anything else. The ranking tests keep their own private copy of the player-building helper. I want the second player set up and signed in one way, shared by all of these tests, so the copies cannot drift apart.

Two tests in this file build a rival before they drive the UI: the raid-boss rebirth test and the PvP victory-scene test. Each one creates an Account named "rival" and a CLASS_WARRIOR Character at level 1 with a fresh uid from game.Server.State.NewUid(). The PvP test also gives that character a new PvpInfo. The character goes into the account's list, and the account goes into game.Server.State.Accounts. Later each test reads the host part of GAME_SERVER_HOST, constructs PvpTests.Rival from that host and game.Server.Port, and sends LoginReq with the account id and then SelectCharacterReq with the character uid. PvpTests has the same block in its own tests. PvpRankingTests already has a private static Player(game, name, pvp) helper that does the account and character part.

Setup written four times tends to drift. One copy already passes pvpinfo while the raid copy leaves it unset, and it is easy to make that kind of change in one place and forget the others. The two sign-in messages come right after the connection every time, and nothing useful ever happens in between. That sequence belongs inside Rival itself.

My plan has two parts. First, I move the Player helper out of PvpRankingTests into PvpTests as an internal static method, so the raid tests, PvpTests and PvpRankingTests all call one copy. I leave its signature as it is: name, plus an optional PvpInfo that defaults to null. Second, I replace the Rival(string address, int port) constructor with Rival(FeatureGame game, Character character). The new constructor connects to GAME_SERVER_HOST at game.Server.Port and sends LoginReq and SelectCharacterReq itself, reading the id through character.Account.Id. That property probably already exists on Character, but I still need to check it. I considered leaving the address/port constructor and adding a separate login method. I dropped that because every caller needs login right after connecting, and a constructor that does both keeps callers from forgetting either step.

There is one behaviour change. The account name used to be the literal "rival", and now it is whatever name the caller passes in, here "Rival". The tests never looked up the account by that string; they go through account.Id. It still needs a look whether Account derives Id from the name. Even if it does, each game starts with fresh server state, so the names should not collide. In the raid test, pvpinfo stays null because that test omits the argument, which matches what it did before. In the PvP test it stays a new PvpInfo. Once the address lookup moves into Rival, this file no longer uses System, so I remove the using directive.

Beyond this file, PvpTests gets the new Rival constructor and the relocated Player helper. Its PvP and free-fight tests switch over to them. PvpRankingTests deletes its private copy and calls PvpTests.Player. Any other caller of the old two-argument Rival constructor will stop compiling, and that is how I will find the stragglers.

These are the tests themselves, so no new test is needed. After the change, the raid test should still see "Rival" appear in Sp_PartySlot1/Lb_Name before it starts. The PvP test should still reach ePLAY with two entries in PlayerManager's player list, and the ranking tests should still list the same rows. If that all holds, the shared helper builds the same player and the rival's login still succeeds.